The system discovery view level works, but its check for whether to play the discovery sequence is hard to read. The locals are called `service2`, `service3` and `flag`, so a reader has to trace each one back to its declaration to know what it holds. This matters most for the boolean that decides whether the sequence plays. We want these locals to have names that say what they are: the view service, the player controller repository service, and the play-or-not decision. Behaviour must not change. It is a readability pass that matches the renaming already being done across the codebase.

Right now the method bails out when the view service reports `InScanViewMode`. When the parameter is a `GalaxyStarSystem`, it looks up the active player's `MajorEmpire` through the player controller repository service. It then sets a boolean that is true when the node's exploration state is at least `Revealed` and its visibility layer is at least `Visible`. Unless `ForceSystemDiscoverySequence` is set in preferences, it also ANDs in the negation of that empire's `DiscoveryStatuses` entry. If the boolean is true, it goes on to the `SystemDiscoverySequenceDefinition` database. The logic is fine. The names are the problem: `service2`, `service3` and `flag` say nothing. The numeric suffixes probably exist because other `service` locals appear earlier in the method, which would also explain why they can't simply all be called `service`.

I'll rename them to `viewService`, `playerControllerRepositoryService` and `playSequence`. I'm naming them after their types and after what the boolean decides, rather than adding comments next to the old names, because every later use then explains itself. One edge case needs care. The `&=` on the boolean and the `Empire.Index` lookup both go through the renamed service, so every use has to change together. Otherwise a leftover reference might not compile, or might still resolve to some other earlier `service` local. I'll keep the conditions, comparisons and order of the checks exactly as they are. I won't pull out helpers or refactor the repeated `ActivePlayerController` chain, so the change stays purely mechanical.

No other code should be affected because these are method locals. I should still check that the new names don't clash with anything else declared in the method scope. There's no behaviour to test, so it is enough that the file compiles. Any test that checks the sequence plays for a revealed, visible, undiscovered system and is skipped in scan view mode should still pass.